When a network request finishes, the completion callback receives the client's shared IV (`client.keepV`), not the IV that request was encrypted with. If another request starts before this one completes, the response is handled with the wrong IV. Each request's completion should use its own IV.

Right now the request body is encrypted with `client.v(iv)`, and the result is passed straight to `Cipher.encrypt` without being kept anywhere. When the request completes, `onComplete(client.keepV, delta)` reads the value back from the client. `keepV` is probably updated every time `v` is called, so it is shared across all in-flight requests. With overlapping requests, the last request to call `v` wins. An earlier request's completion then gets a later request's IV, and decrypting its response probably fails or yields garbage.

The simplest fix is to store the value on the handler itself. I'll add a private `requestIv` field, assign it inline where `client.v(iv)` is passed to `encrypt`, and pass that field to `onComplete`. Calling `client.v(iv)` again at completion isn't an option, because I don't know whether `v` has side effects or returns a new value each time. Retries probably re-enter the send path and overwrite `requestIv` with the fresh value, which is what we want. A test should start two overlapping requests and check that each completion receives the IV its own body was encrypted with.